The Calculate script has small readability problems that make its debug output and its report code harder to trust. Some debug labels are garbled, such as "totalW allS", "aSDoor Window" and "total WallV", so they don't match the values they print. In the strip and grillage foundation results, the "м" unit is joined to the height and then passed through Convert.ToString, and a comment explains this oddity instead of removing it. The plate counting loop also starts from a temporary variable where the literal 1 would read more clearly. The wanted outcome is clean labels and straightforward string building, with unchanged results.

In Calculate, the plate tally starts at index 1 by storing 1 in num1 and then looping from num1. The comment above it already says plate index 0 is skipped, and num1 is used only as that loop start, so the variable adds nothing. I'll start the loop at 1 directly and keep the comment. The counting condition stays exactly as it is: floor 0, non-zero scale.

The per-floor debug prints use labels that don't match the identifiers they report. "totalW allS" stands for totalWallS, "aSDoor Window" for aSDoorWindow, and "total WallV" for totalWallV. I'll rename the labels to the exact identifier names so the console output can be searched and matched to the fields. Only the label text changes. The printed values and the point in the loop where they print stay the same, so the openings subtraction that follows is unaffected.

In the foundation report, cases 0 and 1 build the "Толщина * Высота" line by calling Convert.ToString on Main.height[0] + "м". That expression is already a string, so the call does nothing, and the comment only describes the oddity. I'll concatenate Main.height[0] and "м" directly and drop the comment. The text should come out the same, because string concatenation formats the float the same way in both forms. Convert.ToString(Main.blockFundWidth) I'll leave as it is for now, since changing it is a separate, larger style change.

Other scripts get the same treatment. In Main, the print labels "hou seWi dth" and "m a x" are fixed, and the two ServerData locals named Script and Script1 both become serverData. The coroutine launches themselves stay the same. There's no behaviour to test beyond the output. A check should confirm that the foundation line for case 0 and case 1 reads the same as before for a sample height and width. It should also confirm that aNPlate[0] is unchanged for a layout that has plates at index 0 and at higher indices.